A filter of the form "haltings with a damage code BDE, OR material PE" gives wrong results. A sub-table condition that belongs to one OR-group also affects the other groups. Each group should get only its own sub-table conditions, so that both matching haltings come back.

m_MapUTabSQL maps a sub-table id to its AND-joined conditions. GibSQL(list) fills it, GibSQLUTab reads it, and its comment says it is kept between calls on this instance. Nothing in GibSQL(list) empties it. So conditions on a sub-table such as 03_02 probably pile up across calls, and GibSQL(list) seems to be called for each OR-group. The second group, which is just Material = PE on 03_01, then still carries the "Kürzel enthalten in BDE" condition from the first group. That would drop H-101, which has no damage. The simplest fix is to clear the map at the start of each GibSQL(list) call, right before the UDVFilter is set up. I want it emptied before every call, not once when the instance is built. I still need to check that no caller relies on entries surviving from an earlier call. I'll also update the field comment to match.

A test should build an OR of a 03_02 condition and a 03_01 condition on "03_01" and expect ids 2 and 3. That pins down that H-102 comes from the first group and H-101 from the second.